KillMsiSetup on the MSI installer does nothing today. A caller that wants to abort an installation the installer started is left waiting on it, because the setup process keeps running. Calling it while a setup runs should end that setup, so that the blocked Setup call returns and reports failure. Calling it at any other time should be harmless: before any setup starts, after the setup has ended, or when the setup process never started.

KillMsiSetup has an empty body, so nothing ends the process that Setup launches and holds in m_msiProcess. The fix is to kill that process when it exists and has not exited. The cases without a running setup need care. m_msiProcess is null before Setup runs. It probably holds a Process whose Start failed when the executable is missing. The process may also exit between the HasExited check and Kill. In the last two cases HasExited or Kill throws InvalidOperationException. I catch that exception narrowly and do not widen the guard, because the race cannot be closed by checking first. Setup should then return with the killed process's exit code, so GetInstallationStatus reports failure. I still need to confirm how Setup turns the exit code into that status.

The test needs a setup that runs long without a real MSI. I write a small shell script that touches a marker file passed as an argument and then execs sleep 60. After chmod, I run Setup on a background thread and wait until the marker appears. Then I call KillMsiSetup and assert that the thread joins within a timeout and that GetInstallationStatus is false. The test should also call KillMsiSetup before the start, after the end, and on an installer whose setup path is missing, and none of these calls should throw.